The portal test suites each carry their own copies of two pieces of plumbing. One runs psql against the test database, with the same connection switches, password and error check written out again. The other builds a browser-style multipart/form-data post for file uploads. The CA and KZ test areas have drifted apart: different boundary prefixes, different file content types, and CA's seed runner handling psql differently from KZ's inline SQL helper. The ask is for every suite to run SQL and upload files the same way. Fixes to connection details or multipart formatting should then land once, not per area.

In the CA test helper, Seed builds a ProcessStartInfo for psql by hand. It sets the host, user, database, quiet mode, ON_ERROR_STOP and PGPASSWORD, then runs ca_seed.sql with -f. It reads stdout and stderr and throws with the error text when the exit code is non-zero. The upload path assembles the multipart body itself: a "----ca" boundary, one part per form field, the file part as application/octet-stream, and a small Append helper writing UTF-8 into a MemoryStream. KZ does the same jobs with its own private Upload and Psql helpers, so the code is duplicated and has already diverged.

Rather than let each suite keep its own copy, I'm giving PortalFixture a static Psql(sql, options) and PortalPage a static Multipart(fields, fileField, fileName, content, out contentType). PortalPage already owns Fields(), so a form-body builder sits naturally beside it. The fixture already starts processes, so psql fits there. CA's seed then calls Psql with an empty sql string and "-f" plus the script path. KZ passes inline SQL with "-v id=..." so that :id resolves. The shared psql writes sql to stdin and then closes it. I have to make sure an empty stdin line next to -f doesn't upset the file run; psql should run the -f file and not read stdin at all. stdout is no longer redirected, so its output goes to the test console. With -q there should be little of it. One more difference: the exception message drops the "ca_seed.sql: " prefix.

For the multipart body, CA keeps its behaviour. The fields come from the page, the button is set to "x", the file is octet-stream, and the body ends with the closing boundary. The differences are a "----isor" boundary prefix and the body being built with a StringBuilder before encoding. Once the hand-built body and the hand-built psql process are gone, the Append helper and the System.Diagnostics import have no users and should go. KZ switches to a public KzBrowser.Upload that uses the shared builder. That means its file part becomes octet-stream rather than application/pdf, and it no longer blanks __EVENTTARGET and __EVENTARGUMENT. Both deserve a quick check against the KZ attachment handler.

For tests, the existing ones cover this. CA seeding must still fail loudly on a broken script, and CA uploads must still reach the server with the file intact. The KZ envelope upload and the supervision insert must keep passing with the shared helpers.